Two things the main window is meant to do have no test. When the settings ask for the appointment book at startup, it should be open once the main window shows, so the other screens can reach it as MainForm.ApptBook. Opening a client should put that client on top of the recent clients list in the main window, and clicking that entry should open the same client again. These are journeys J01, J16 and J13. Without tests, a change to startup or to the recent list could break either one and nobody would notice.

MainWindowTests already runs each check inside ProgramDomain. A private Sub opens the window and reports values through SetResult, and the Fact compares them with an object array. One example is the check on main.Visible and the selected ribbon page; another is the navigation-group click. I follow the same pattern. For startup, I set LANNEVEL.ShowAppointmentBookOnStartup to True before OpenMainWindow, then report whether MainForm.ApptBook is not Nothing and is visible. I check both because a book that was created but never shown should fail. This only holds if the form honours the setting when it is shown, so MainForm gets a Shown handler. It opens the appointment book, the client details and the getting-started page, each according to its own setting. I use Shown rather than Load because the window is actually visible by then, and the screens it opens can rely on it. Other startup settings may also open screens, but this test asks only about the book.

For the recent clients check, I create "Jane Doe" through an XPO UnitOfWork with a new ClientGUID and ClientEntryTypeID 1, then call main.GetClientView with that GUID. I take the one AppMenuFileLabel in pnlMRUClients with Single(). That pins that a fresh session lists just this client, and that one open does not add duplicate entries. I close the ClientForm so that any form found afterwards must come from the click.

The click goes to the Label inside the entry, through Control.OnClick called by reflection, because a Label has no PerformClick. I assume the handler is wired on that inner label; that still needs a look. The result pairs the entry's Text with a check that the reopened ClientForm has Jane's ClientGUID. BindingFlags needs System.Reflection imported in the test file, which I should confirm.